The image view with the status, like and hide overlays registers its four bindable properties (IsStatusVisible, IsLikeVisible, IsHideVisible, AnimationEnabled) as if they belonged to ImageButtonView rather than to itself. Because of that mislabelling, XAML that sets or binds these properties on the view may not resolve them against the right type. Separately, the file no longer builds cleanly, because the PropertyChangingEventArgs and PropertyChangingEventHandler names are ambiguous between System.ComponentModel and Xamarin.Forms. The view should compile, and its four properties should be registered against the view itself, so they work as ordinary bindable properties from XAML and code.

The class creates IsStatusVisibleProperty, IsLikeVisibleProperty, IsHideVisibleProperty and AnimationEnabledProperty with BindableProperty.Create and passes typeof(ImageButtonView) as the declaring type. That looks like a leftover from copying the declarations from another view. Xamarin.Forms uses the declaring type when it resolves a property by name and owner, which is what XAML, and compiled XAML in particular, relies on. So the declaring type has to be the class that actually owns the fields, PropertyImageView. The propertyChanged callbacks stay as they are: StatusVisibilityChanged, LikeVisibilityChanged, HideVisibilityChanged and AnimationEnabledPropertyChanged still forward each change to the view model. I am not changing the other Create arguments either: the true default and the OneWay binding mode stay.

The file imports both System.ComponentModel and Xamarin.Forms, and both namespaces define PropertyChangingEventArgs and PropertyChangingEventHandler. The file probably refers to those names somewhere, so the compiler cannot pick one. I could remove the System.ComponentModel using, but it is probably still needed for INotifyPropertyChanged or PropertyChangedEventArgs. Fully qualifying every use is noisier. Two using aliases that bind the names to the Xamarin.Forms types are the smallest fix, and they leave the rest of the file untouched. This looks like part of a wider build cleanup. InactiveEnquiryActivityView, for example, needs bindingMode renamed to defaultBindingMode in its Create calls. Other views may still need a look for the same copy-pasted declaring type.

A test should check that each of the four properties reports PropertyImageView as its DeclaringType. It should also check that setting a property through SetValue, or through a binding, reaches the view model via the matching callback. The summary comment still warns that the CLR wrappers go to the view model directly and skip the bindable value. I am leaving that wrapper behaviour alone here.